Editing a contact is unreliable in two ways. Save appends to the temp and index files it rewrites instead of replacing them. Stale lines therefore pile up, which can leave the data and index files out of step. Also, while the edit form is open, switching to another window and back reloads the stored contact over the fields and throws away what the user typed. The form should fill its fields once when it opens and keep later edits through any refocus. On systems where no window manager gives it focus, the fields should still be filled. Saving should leave each file holding exactly the current contents.

The edit form opens each of its rewrite targets with StreamWriter(path, True). That covers the contact's temp file and the index files at opath, which are rebuilt from ArCtry_code, ArCat_code and ArCat_id. For each index file the code first reads the whole file into arrays, closes the reader, and then writes every line back. Append mode puts that full copy after the old contents, so the index files grow duplicates on each save. The temp contact file can also carry an earlier attempt's lines ahead of the new [Setting] block. The fix is to open all of them with False so they are truncated. The copyTempFile step that later moves the temp file into data\<id>.b64 probably needs no change once the temp content is clean.

The second problem is frmedittask_Activated. Activated fires every time the form regains focus, and the handler copies propInfo back into txtName and the other fields each time, so any unsaved edits are lost. I could move the fill into Load. But the handler's own comment says it depends on Load having already filled both lists, because with DropDownList, setting Text only selects an existing item. So I keep the code in this handler and add a form-level bShown flag. The handler checks it, sets it on the first run, and skips every later run. Activated may never fire when no window manager hands out focus, so I also make the handler handle MyBase.Shown. Whichever of the two events comes first fills the fields, and the flag stops the other from doing it again. I'll update the summary comment to match.

A test should open the edit form from the list, change the e-mail and category, and then activate the main window and the edit form again. It should check that the typed e-mail survives. After saving, email.ste should contain exactly one line per contact, cat.ste should show the contact under the new category, and the data file should hold the new mail= line. A similar truncate-instead-of-append problem in the category-rename temp file probably deserves the same change.